The news-entry parser in this file is hard to follow because its local variables are misnamed. The variable called "date" holds the headline text, "time" holds the date and time stamp, and "tag" is an always-empty value passed where the entry's link goes. Anyone reading or fixing the header parsing has to work out what each one really holds. The names should match their contents: date, title and url. Parsing output and the News objects produced must stay exactly the same.

Each entry's header is the text between "</a>" and "</b>", and the code stores it in `date`. It then takes the first space-delimited token (the "!" prefix anchors the start) into `time` and keeps the rest in `date`. If that token contains ":", it is a bare time, and today's day.month.year without zero padding is put in front of it. If not, the token is a date, and when the rest of the header holds ":" the next token is added to `time` as the clock part and dropped from `date`. One more leading token is then dropped from `date` in all cases, probably a separator. The result goes into `new News(time, tag, date, copyRight)`. So `time` ends up as the timestamp, `date` as the headline, and `tag` is never set, so it is always the empty string. The names say the opposite of the contents, which makes the branch logic hard to check.

I want a pure rename and nothing more. `time` becomes `date`, the old `date` becomes `title`, and `tag` becomes `url`. The declarations, the per-entry resets inside the while loop, every SubStringBetween and SubStringAfter call, both ":" checks and the constructor call all change together. The constructor becomes `new News(date, url, title, copyRight)`, which passes the same values in the same positions as before. The positions probably match the constructor's own parameter meaning, but I should confirm that against News. I am not restructuring the token splitting or the today's-date fallback, because changing behaviour would mix a semantic fix into a readability change. `url` stays empty at construction, and `objNews.Url` is still set to `startURl` right after, as it is now.

The risk is a missed or swapped occurrence, which would quietly put the headline into the timestamp slot. A test should feed three header shapes: a bare time, a date followed by a time, and a date with no time token. It should assert that Date, Title and Body on the resulting News match the output from before the rename.